Opening a title should fetch a backdrop image for that exact title. Today the search sometimes returns images for the wrong thing. A title with an ampersand, a hash or other special characters ends up as a broken query. The background fetch also reads the title straight from the form label while it runs off the UI thread.

There is also a problem in the episode grid. When a series' first episode is unwatched, the grid can jump down to a later unwatched episode. It should stay at the top. Both problems make the viewer look wrong for ordinary titles.

The DoWork handler of backgroundWorker1 builds the Google custom search URL from lbl_filmAdi.Text. For films it builds a second URL that appends "+movie". The only change it makes to the title is replacing spaces with "+". Any "&", "#", "?" or "+" in a title therefore changes the meaning of the query string. A title like "Fast & Furious" cuts the q parameter short. The handler also reads a WinForms control from the worker thread, which isn't supported. Both call sites start the worker with a bare RunWorkerAsync().

My fix is to read the title on the UI thread when the worker starts. I pass it with RunWorkerAsync(lbl_filmAdi.Text) at both call sites and read it back from e.Argument inside DoWork. I could marshal through Invoke instead, but the argument is the mechanism BackgroundWorker already provides. It also fixes the title at the moment the fetch starts. For encoding I use Uri.EscapeDataString instead of extending the Replace chain, because a hand-written list of characters will always miss some. EscapeDataString turns spaces into %20 rather than "+". The query should still treat that as a space. The literal "+movie" stays outside the escaped part, so it still works as a separator.

Non-ASCII characters, such as Turkish titles, are now percent-encoded as UTF-8 instead of passed raw. That should be fine for the API, but it's worth checking with a real title. One part stays as it is: if the worker is still busy, RunWorkerAsync throws and the exception is swallowed. A quick second open can still show the earlier title's backdrop. That is separate from this fix, and the existing comment already describes it. I'll update the comment near the query to say the title arrives as the worker's argument and is escaped.

In the season grid loop, the break sits inside the if (i != 0) branch. When the first row is the first unwatched episode, nothing scrolls, but the loop keeps going. It then scrolls to the row above some later unwatched episode. The break belongs after the branch, so the loop stops at the first match either way, and I'll reword that comment to match.

Tests should pin down three things. A title containing "&" or "#" should produce a URL whose q parameter carries the whole escaped title. The worker should not touch the label. A season whose first episode is unwatched should leave the grid scrolled to the top, even when later episodes are also unwatched.